Saving a drum recording writes the wrong contents. Each record file gets all 100 slots of the recording buffer, so it ends in blank or stale lines, and a second recording made in the same session keeps appending after the first one's hits. Each saved recording should hold exactly one line per hit made since recording started, in hit order, and nothing else. That way replaying a recording plays only that take's hits.

Right now `recording` and `recordingTime` are fixed 100-slot arrays, and `i` is the write index that advances once per recorded hit. Two things go wrong. `RecStart` never resets `i`, so a second recording keeps writing where the first one stopped. And `MySongWriter` loops over `recording.Length`, so it writes a "soundPath elapsedMs" line for all 100 slots, whether or not they were filled. Unfilled slots come out as empty paths with a time of 0. Leftover slots from an earlier take come out as hits that never happened in this one.

The simplest fix uses the existing index as the count. `RecStart` sets `i = 0`, and the writer loops up to `this.i` instead of the array length. The loop variable is also named `i`, so I have to write `this.i` to mean the field. I prefer this over clearing the arrays on start: clearing would still write 100 lines, and the reader would have to skip empties. I still need to check that whatever reads records back copes with a file that has fewer lines, or an empty file when no hits were made. The 100-hit ceiling stays as it is. I'll update the doc comments on `recording`, `i` and `MySongWriter` to say the file holds the hits since `RecStart`.

A test should record two takes in a row. The first file should have exactly its own hits in order, with times measured since start and paused time left out. The second file should hold only its single hit, with a time near zero.